Today the only second weapon in the game comes from re-entering map 0, which hands out another weapon 100. Both weapons are therefore identical, and an equipment change cannot be told apart by its attack value. The field shop should sell a distinct weapon 101, priced at 5, whose attack differs from weapon 100's 10. Then the equipment screen and its tests can check exact attack values.

wep_str_tbl is indexed by weapon item id minus 100. It is built as one entry of 10 for weapon 100 followed by 119 zeros, which covers ids 100..219. Every other weapon therefore attacks with 0, so weapon 101 would add nothing once the shop sells it. I set weapon 101's attack to 20, which makes a swap between the two weapons visible as a different number. I keep the table at 120 entries by shrinking the zero tail to 118, so ids up to 219 still index safely. The comment should name weapon 101 as the field shop's weapon.

Alongside this, shop_tbl row 1 gains weapon 101 for 5. The equipment test then buys it at the shopkeeper instead of walking to map 1 and back. The test should assert exact attack values: base plus 10 with weapon 100 equipped, base plus 20 with 101, and base again when the weapon is removed. It should also check that both weapons stay in the bag.